The steps that open the settings page (load the menu scene if needed, wait for its entry animation, tap the settings button, wait, find the page) exist only as a private helper in the job tests. The rule tests repeat the same steps inline. One copy waits only a single frame after tapping. Every test should open settings the same reliable way, so the copies cannot drift apart.

Right now JobTests has a private static OpenSettings. It loads scene "1" unless Host.sceneName is already "UiScene_new", waits 2.3 seconds, taps MainMenuUiHandler's _SettingsButton on "UIPage0", waits 2 seconds and returns the Settings on "UIPage1". RuleTests.BoughtNoAdsHidesTheButtonAndIsRemembered writes these steps out twice. The second time it calls Host.Frame() after the tap instead of waiting 2 seconds, which is probably too short for the page to settle. I'll move the helper, unchanged, into the GameTest base class as protected static, so both fixtures share it. Then I'll delete the JobTests copy.

There is one edge case. When the test reloads scene "1" itself, the scene name is probably already "UiScene_new", so the helper skips the load. It still waits 2.3 seconds for the entry animation, which is why the comment says it works from the menu or from a freshly loaded one. The no-ads test should still check that _NoAdsButton is inactive both right after the purchase and after a reload.